Several message constructors pass their message-type number to the base or sibling constructor with an explicit byte cast, for example 3, 0, 148 and 163. The casts are noise that makes these classes read differently from the rest. The constructor chaining should use the plain literal and keep exactly the same behaviour.

Today MSGS2C_SKILLATKDEAD, MSGS2C_PROPERTY, MSGS2CPLAYREGIONMOVE and MSGS2C_UPDATESCRIPTVAR chain to base(...) or this(...) with a (byte) cast on a literal. In C# an integer constant that fits the target type converts implicitly to byte, so the casts add nothing. I am dropping them and passing 3, 0, 148 and 163 directly.

The edge case is overload resolution. If a base class or MSGS2C_PROPERTY itself also has a constructor that takes an int, the bare literal would bind to that one instead of the byte overload. Before I settle on this I need to check the constructor sets of MSGS2C_SKILL, MSGS2C_BASEMSG and MSGS2C_PROPERTY. The same cleanup is probably wanted in the other message classes too. A test should build each of these messages and confirm that the message type, and for MSGS2C_PROPERTY the msgtype field, come out as before.